The repayment (PayBack) list screen misbehaves as soon as its filters or bulk delete are used. Choosing an account or repayment-type filter without a bank filter breaks the query. The bank filter does not match the bank shown in the combo box. The repayment-type filter compares against the record ID, so it never matches. The bank/card account drop-down fails to load. Deleting the checked rows goes by card description instead of by record. Filters should work in any combination, with the page count agreeing with the list, and delete should remove exactly the rows that are checked.

The list and its page count are built from SQL strings. CaculatePageNumber and the list-loading method both start from "From PayBack a" with no WHERE. The bank filter appends " Where a.Bank = {0} ", and the account and repayment-type filters append clauses that begin with And. So a statement with an account or repayment-type filter is only valid SQL when the bank filter is also set. Pick an account or a repayment type alone and the statement reads "From PayBack a And ...", which fails. The bank clause also has other faults. It puts the combo's display text, unquoted, against the Bank column, while the grid shows BankDesc as Bank. The repayment-type clause compares a.ID against a type name, so it can never match a row.

I'll start every base statement, both the list query and the two count queries, with "Where 1=1" and make each filter an And clause. Building a conditional-keyword helper would also work. But the 1=1 anchor keeps each filter block self-contained, it lets blocks be reordered, and it matches how the account filter is already written. The bank filter should compare a.BankDesc to the quoted selected text, because that is what the combo lists. The repayment-type filter should compare a.PaybackType. The count SQL in CaculatePageNumber and the count SQL built next to the list query have to change in step. If they drift, the page total and the rows shown stop agreeing. I still need to look at the account-filter block, whose body I'm leaving alone, to confirm it already starts with And and quotes its value.

The account drop-down query builds each entry with "@Replace(b.CardNo,6)". The @ makes SQLite read that as a parameter name, so the statement can't run. I'll drop the @ so it calls Replace with two arguments. The built-in replace takes three, so this probably depends on a custom function registered on the connection. I need to check that SqliteHelper registers it, or the query will still fail.

For bulk delete, the helper that gathers checked rows builds a "'x','y'," string from the Col_CardDesc cell. The button handler passes it to DeleteOnecreditCardInfoByCardDesc. Deleting by description removes every repayment row with that card description, not only the checked ones. I'll collect the ID cell instead and send the string to DeleteOnecreditCardInfo. That method now uses "id in ({0})" in place of "id = '{0}'", since the argument is already a quoted, comma-separated list. Its doc comment should say so. The string as appended ends with a comma. I have to confirm the caller trims it before it reaches IN, otherwise the SQL breaks. I also need to check that the grid really has a column named "ID" and not only a data property of that name. Any other caller that still passes a single bare id to DeleteOnecreditCardInfo would now produce "in (abc)" without quotes, so I'll search for callers.

Edge cases. The check on checkedRow.Trim() already skips an empty selection. With no filter chosen, "Where 1=1" returns every row, as before. The Order By on the list query stays as it is. If a filter combo is bound to a data source and not to plain strings, SelectedItem.ToString() would not be the display text. That needs a look.

Tests should pin these down. Each filter alone and every pairing should produce a query that runs. The returned rows should match the chosen BankDesc or PaybackType. The computed page count should match the number of rows the list query returns for the same filters. The account drop-down should load without error. Deleting two checked rows should remove exactly those IDs, and another row with the same card description should survive.